Standing long jump (立定跳远) results are entered, stored and exported in centimetres: the editor hint says to type 263 for 2 m 63, and the exported sheet shows 240. This does not match how results are usually recorded and how other decimal fields such as the 1000 m time already work, and it is easy to get wrong. Jump results should be in metres everywhere:
- typed as 2.63 in the score editor, with the hint saying so;
- stored as metres;
- shown with two decimals in the editor and in exports;
- scored correctly.

Spreadsheet imports that still hold centimetre values like 240 should be rejected as out of range, not silently accepted.

Today the jump value is a whole number of centimetres. The editor label reads "以厘米为单位…输入：263". The score export for S1 puts 240 in the jump column. An import row with 230 or 245 passes validation. Everything around the field assumes that unit: the valid range check, the score lookup behind labSJ, the export formatting and probably the seed data. The cause is simply that the unit chosen for this one event differs from what users expect. I want to change the unit rather than add a display conversion.

I considered keeping centimetres in the database and converting only at the form and the export. I rejected that because the import and the editor would then disagree about what a raw number means. It would also leave the stored value unlike the other decimal measurements. I also considered guessing the unit, treating anything above some threshold as centimetres. That is ambiguous and would hide bad sheets. So I store metres directly. An imported or typed 240 must now fall outside the valid range and produce "立定跳远不在有效的取值区间", alongside any other range errors on the same row.

What else has to move with this:
- The range bounds used by both the editor and the import check need updating.
- The scoring table lookup that fills labSJ needs checking. If it is keyed in centimetres it needs converting, or a 2.40 jump will score wrongly; it should give 76 for 2.40.
- The export and the editor textbox need to format the value with two decimals, so 2.4 shows as "2.40".
- The seed data probably has to hold 2.40 instead of 240.
- The editor hint text changes to say metres, with 2.63 as the example.

Tests should pin several things. The export row for S1 should read 2.40 in the jump position. Opening S1 in the editor should show "2.40" in txtJump and "76" in labSJ. Saving a new S3 score with "2.30" should store a value that SQLite concatenates as 2.3, which I'll assert through a Jump column added to the select. On import, a centimetre value should fail with the jump range message and leave nothing inserted. Metre values like 2.45 and 2.30 should import and be stored as 2.45 and 2.3. That trailing-zero difference between display and stored text is deliberate, and the assertions must reflect it.